This AssignmentsManager still reaches the profile manager, the current profile, the current instrument and the song lookup through a set of unclear, legacy-style names. The rest of the code base now uses the readable ProfileManager and Profile names, and the other AssignmentsManager and DeepLinkPath use them too. This file should follow suit, so that it builds against the same API and stays on the same profile-update event as everything else. Assignment polling, clearing on profile change, instrument switching and song loading must behave exactly as they do now. The goal is consistency and readability, not new behaviour.

Right now the constructor subscribes `OnProfileUpdated` to `UFDFAKf.OnProfileUpdated`, and `Dispose` unsubscribes it. The refresh loop keeps posting to "/assignments" only while `LegacySingleton<UFDFAKf>.Instance.Current` is non-null and `IsStudent`. The handler takes a `bSGBNZf`. Navigation compares `UFDFAKf.LegacyCurrentInstrument` with the assignment's instrument. An uncached song is fetched through `QcBKSCe.PSeSPOe` behind a waiting screen. The instrument switch goes through `LegacySingleton<UFDFAKf>.Instance.SwitchInstrument(assignment.Instrument, null)`. The other AssignmentsManager already uses `SingletonBehaviour<ProfileManager>` and is moving to `Profile`, and DeepLinkPath and LicensedPremiumMenuPage are moving to `ProfileManager.CurrentInstrument` as well. This file is the one still on the old spellings.

The need is consistency. If this class keeps subscribing through the old names while everyone else uses ProfileManager, any gap between the two paths would mean it misses profile changes or reads another notion of the current instrument. I could leave a forwarding shim so the old names keep working. The `Legacy` prefixes hint that such a layer exists. But a shim keeps two names for one concept, and the aim is to retire the old one. So I point every use directly at `ProfileManager`, `Profile`, `ProfileManager.CurrentInstrument` and `YmApiDataModelsQueries.Song`, with the same arguments and the same callbacks.

There are a few points to be careful about. The handler's parameter type has to match the event's delegate type, so it becomes `Profile`. Subscribe and unsubscribe must name the same event, or `Dispose` leaves a dangling handler. The loop condition must keep both the null check on `Current` and the `IsStudent` check. Like before, it dereferences `Instance` without a null guard, whereas LicensedPremiumMenuPage does guard it. It is worth a look whether the instance can be absent when the loop runs. The call to `SwitchInstrument` keeps passing `null` as its second argument. Other unclear names remain here, namely `cRCGEfA`, `XOIfWUA` in `GetAssignment` and `DXDXQJB`. The other AssignmentsManager now uses `Assignment` where it used `XOIfWUA`, so whether this file's return type should follow still needs a look.

A test should confirm several things. A profile update clears the assignment flags and list and then refetches. After `Dispose`, profile updates no longer reach the handler. The poll loop exits once the profile is null or not a student. An assignment on a different instrument triggers the switch, while a matching one goes straight to navigation. Loading an uncached song always stops the waiting screen, whether the result is a song or null.